The small always-on-top strip misbehaves in several ways. Its メイン画面 item shows the strip itself instead of bringing back the main window. 終了 closes only the strip, so the program keeps running. The two volume items are swapped: "down" raises the volume and "up" lowers it. The strip never shows the song title, the progress or the "(elapsed / length)" time. Hovering never runs its command. The time label stays red after a command. The main window's buttons stay disabled after a menu command. The rounded shape and the click zones do not follow moves or resizes. The main window's buttons should also do what the matching strip commands do.

Right now the restore handler tests and shows Me, meaning the strip, rather than _FormMain. The tray icon is meant to do the same thing as this item, so a hidden main window can never be brought back from here. The end handler stops playback, sets _Terminate, restores the original volume, hides the tray icon and saves settings, then calls Me.Close(). That only closes the strip and leaves the main form and the process alive. The volume handlers have bodies that don't match their Handles clauses. The body that steps up by 5 to a cap of 100 is hooked to _MI_VolDn. The body that steps down to a floor of 1 is hooked to _MI_VolUp.

The fixes are small. Restore should check and show _FormMain. End should call Application.Exit(), since _Terminate is already set. The new main form's FormClosing handler only cancels a user close when _Terminate is false, so the exit won't be swallowed there. For the volume items I'll swap the names and the Handles clauses and leave the bodies as they are, because the bodies and their comments are correct. The new FormMain routes _B_Rew, _B_Play, _B_FF and _B_Stop straight to _MI_Rew_Click, _MI_Play_Click, _MI_Fwd_Click and _MI_Stop_Click. Those four handlers need to go from Private to Friend. Routing the buttons through the menu handlers keeps one code path for each command, instead of copying the logic into FormMain.

The strip also needs its periodic work. I'll add a _Timer.Elapsed handler. Each tick it redraws the info area. It counts how long the cursor has stayed still inside _RectC, and once that reaches _F3HoverInt it clears _F3HoverRun and calls _DoHover. After a command it counts _AftTim up to 500 ms and then sets _Fm3Col back to blue. When _F1ResetRun is set, which ModPlay's _PlayFile does, it re-enables the main window's buttons according to _InPlay. I still need to check whether _Timer's SynchronizingObject is the form. A System.Timers.Timer otherwise raises Elapsed on a worker thread, and this handler touches controls and bitmaps.

_DrawInf copies _BMP_Base into _BMP_Mrg. While playing, it adds a translucent navy progress fill, offset by _EdgW. It also draws the file name without its extension, clipped with an ellipsis to _TitleW. Then it builds _DurTimeStr through _MinSec. There are edge cases to handle. If _BMP_Mrg is Nothing, it must bail out. A zero duration must not divide, so the fill only happens when _Dur is greater than 0, and the ratio is capped at 1. When not playing, the time reads 00:00 for both values. The hover count resets, and _WkPnt is re-sampled, whenever the pointer moves or leaves the middle zone.

The geometry goes into the load, location and size handlers. SizeChanged remakes the bitmaps and sets a rounded region through CreateRoundRectRgn and SetWindowRgn. That call is wrapped in a Try because those APIs exist only on Windows. It then recomputes the zones in screen coordinates, since the click and move handlers test Cursor.Position. The left and right strips are _EdgW wide, and the middle fills the rest. If the form is narrower than 2 × _EdgW, the middle rectangle gets a negative width, so the minimum size deserves a look. These three handlers carry no Handles clause, so I need to confirm they are wired up elsewhere, probably with AddHandler. Otherwise none of this runs.

Tests should pin down the following. The volume-up item turns 90 into 95 and anything from 96 to 100 into 100. The volume-down item turns 20 into 15 and anything from 1 to 5 into 1. _MinSec formats 125 seconds as "02:05". メイン画面 shows a hidden main window, and 終了 actually ends the process. The zone rectangles tile Bounds after both a move and a resize. After a menu play, the main window's buttons match _InPlay on the next tick.